When a synced record differs from what the server sends, the change log names the changed fields with their raw English property names, such as "Region", "Participant" and "SubjectCode". Users read this log in Russian, so it should show the Russian captions they see elsewhere.

In this DTO's comparison method, `CheckChanges` takes a boolean equality result and a field label. It is combined with `&` rather than `&&`, so every comparison runs and every differing field gets recorded, and the method returns 1 if anything differs. The labels passed are the property names "Region", "Participant", "SubjectCode" and "IsDeleted". Whatever `CheckChanges` does with the label, probably appending it to a user-visible change description, ends up in English developer terms.

The simplest fix is to pass Russian captions: "Регион", "Участник", "Предмет" and "Удалено". I keep the same wording across all the sibling DTOs so one concept always reads the same. I leave the comparison logic and the non-short-circuiting `&` chain alone.

Fields with no agreed caption yet, like ParticipantExamId, keep their English names for now.

A test should check that changing Region, and separately IsDeleted, records "Регион" and "Удалено".

I still need to check whether anything downstream matches on the old English label strings.